Several local variables and fields in the MailBackup presenter layer have names that say nothing about what they hold, or are misspelled. The login/backup startup path calls its BackgroundWorker "mThread", and the history lookup keeps its result list in "r". Elsewhere there is "l_ObjNo" for a found view, "m_OldExoirtedItemCount", and a delegate parameter named as if it were a DataTable when it is a path string. This makes the code harder to read and review. Rename them to follow the project's naming style, without changing behaviour.

In this presenter, once AutheticateSigleUserForBackUp succeeds for the given user name and password, the code creates a BackgroundWorker held in a local called mThread. It sets WorkerReportsProgress and WorkerSupportsCancellation, wires f_objBackWorker_DoWork and f_objBackWorker_RunWorkerCompleted, and starts it if it is not busy. The name suggests a raw thread, but the object is a BackgroundWorker, and the handlers it is wired to already use the objBackWorker prefix. So objBackWorker is the obvious name. It matches the handlers and the type-prefix convention used elsewhere (obj, str, lst). In the history check, the result of GetRecentHistory is called r. Renaming it lstHistory makes the Count check and the assignment to p_ViewDto.m_HistoryDto read clearly.

This is a pure rename. Both variables are locals, so nothing outside their methods can refer to them. The query string, including the lower-casing and quote doubling of p_Username, stays as it is, and so do the control flow and the navigation to ViewNames.SysFrmBackupHistory. I am not fixing anything else in this pass, such as the misspelled method name AutheticateSigleUserForBackUp. That name has callers elsewhere, which would widen the scope.

The same cleanup goes into sibling presenter files. In the navigator, l_ObjNo becomes l_ObjFoundView. The m_OldExoirtedItemCount field becomes m_OldExportedItemCount in all three places it is used: the declaration, the constructor, and the rate calculation. The ChangedDestPath delegate parameter is renamed to describe a string. Delegate parameter names only affect named-argument calls, which probably do not exist, but I will search to confirm. There is no new behaviour to test. A clean build plus a quick run through login, backup start and the history view is enough to show nothing moved.